Mapas from the importer have names with a thousands dot, like "613.689". Only the digits before the dot are read as the number. So "Começar do mapa" set to 613689 in the Produção window drops every such mapa from the cutting queue. The number should read across the dot.

NumeroDoMapa skips to the first digit and takes digits until the first non-digit. For "613.689" it stops at the dot and returns 613, and "000.812" gives 0. The filter above keeps a mapa when it has no number or its number is at least mapaInicial. With 613689 saved as the starting mapa, 613 fails that check, so the whole importer range vanishes from the queue. The mapa number is really the full dotted figure.

I'll let the run continue through dots and then keep only the digits. I won't strip every non-digit from the text, because "Mapa 810-A" must stay 810 and a suffix like "-CV01" must not be glued on. I also won't use a thousands-aware NumberStyles parse, which depends on culture. Leading zeros ("000.812" → 812) fall out of int parsing. A trailing dot is harmless. A very long run still fails TryParse and returns null. The queue test should save MapaInicial 613689, import "613.688" and "613.689", and expect only "613.689".